The search form no longer builds against the current Layout and Filters libraries. It still refers to enum members by names those libraries no longer offer: field types, control categories, the AND/OR constant and the lookup call type. It also has an OK button that does nothing when clicked. I want the form to compile again and to behave as it is meant to. Typed values should be converted per field type, groups should be combined with OR, and date and time fields should be flagged. Combo fields should get their lookup lists, and OK should commit the pending edit.

Right now the search form converts each filter row's string value by switching on the field type held in column 6, and it uses the old cx-prefixed FieldTypeEnum member names to do so. Elsewhere it uses the same old naming for other constants. The top-level filter collection gets cxFilterOr. Columns are marked as date-typed with cxFieldControlDatePicker and cxFieldControlDateTimePicker. Combo lookups are found through cxFieldControlComboBox and fetched with cxFetchAllLookupData. The enums now use prefixed names: ft for field types, fc for control categories, at for AND/OR and cc for lookup call types. The quick-launch control is being moved to fcComboListEdit, fcCalendar, fcTime, fcCheckBox and ccCache in the same way. So the form's references probably just fail to resolve.

I could add the old names back to the enums as aliases. But that would leave two vocabularies for the same values, and the other callers are already on the new names. So I will rename the references in the form instead. Most renames are one-to-one: Boolean, Currency, Date, Decimal, Double, GUID and Single. The OR constant becomes atOR, the combo check becomes fcComboListEdit, and the lookup fetch uses ccCache. The comment beside that fetch already says the first caller gets the cached view and later callers get copies. The date-type flag in both row-building places becomes fcCalendar or fcTime, so time-only fields still count as date-typed, matching how the quick-launch control treats both as pickers.

The integer types are the trap. The old names were Long, Short and Integer. The new enum uses Int64, Integer and Long, which reads like the older convention where Integer is 16 bits and Long is 32 bits. So ftInt64 should go with CLng, ftInteger with CShort, and ftLong with CInt. Mapping by name alone would silently widen or narrow values. Before I commit to this I need to confirm it against the FieldTypeEnum definition and the layout's data types. A mismatch would not fail to compile; it would only turn up as overflow or a wrong boxed type in filter values.

The second problem is cmdOK_Click. It has the right signature but no Handles clause, so nothing wires it and EndEdit never runs from the button. The likely effect is that a value still being edited is dropped when the user confirms. I will add Handles cmdOK.Click. This depends on cmdOK being declared WithEvents in the designer part, which I still need to check. If it is not, I would wire the event with AddHandler in the constructor instead. I also need to make sure the handler is not already attached somewhere else, or EndEdit would run twice.

Other places still need a look. Any other code in this form or in the new search-field control that names the old members should move to the new names. That includes the ConditionOperator members, which quick launch now calls GreaterThanOrEqualTo and LessThanOrEqualTo. The whole project needs a build to catch stragglers.

The new test app manager loads the layout from shipper_lay.xml and returns Nothing from CreateObjectEx, so tests can open the form without real business objects. A test should pin down the value conversion for each field type, especially that the three integer types come back as Long, Short and Integer respectively. It should check that a Boolean value round-trips, that GUID strings become Guid, and that unknown types stay strings. It should check that calendar and time fields set the date flag in column 5 while others do not, and that the top-level filters use atOR. It should also check that clicking OK commits an in-progress edit. A combo field should not break the form when lookup creation returns Nothing, so that path is worth covering too.